The test that loads the default .viz log checks counts, comparison support and the AP size. It never checks the loaded coordinates or the best-found objective value. A parser regression there would go unnoticed, so the test should pin those loaded values as well.

Right now the load test for default.viz asserts Number_of_Entries, Support_Visual_Comparison, an AP_Size above 3, ProblemSpecific_Supported and the TSP_X length. Nothing checks what ends up in AP_Coordinate, Coordinate or BF_OV. A parser that filled those arrays with zeros or dropped a column would still pass. I want assertions that catch such a loader bug without hard-coding every value from the log. The first AP point should be {0, 0}. At least one AP point should have a nonzero second component. The second run's Coordinate should contain a point whose x differs from its first point's x. BF_OV should equal 4109.

The Contains checks with predicates use xUnit's predicate overload on the jagged arrays and do not need System.Linq, but I add that using. Alongside this, AssertShows moves from InformationCenterTests into the Gui helpers so other tests can reuse it. The callers then go through Gui.AssertShows.